Two problems in the texture atlas editor. Adding an image whose name is already in the atlas lists that name a second time, though the atlas keeps only one entry per name. Also, an atlas that is new and saved for the first time is not offered as a Move target in other open editors until it is reopened. Names should be listed once, and a newly saved atlas should be usable at once.

Today, adding entries calls TextureAtlas_AddEntry and then always adds the name to the entry list box. The atlas keeps one entry per name, so a second image with that name replaces the first. The list box still shows the name twice. The Move path does the same when it copies selected items into another form's list. In Save, a new atlas gets its path from the dialog and is saved. But raise_OnAtlasLoaded is probably only fired on open, so the other editors never learn about the new file. That is why the move test has to reopen each atlas after saving it. My fix is to check whether the list box already contains the name before adding it, in both places. I'll also raise OnAtlasLoaded right after a new atlas saves successfully, and only on that branch, so ordinary saves don't announce the atlas again.

In the tests, the add-entries test should add Sword a second time and still expect exactly Shield and Sword. The move test should drop the reopen step and rely on the save alone. It should also be renamed to say the target is a newly saved atlas.